The local counters in BurnMCU have names that do not match what they hold. One called byteCount actually counts blocks, and one called mostSignificantWord actually drives the per-sector progress value. Anyone reading or maintaining the burn routine is misled. The counters should be renamed to say what they count, with no change in behavior.

In BurnMCU, byteCount is incremented once each time progressCount reaches a multiple of BLOCK. That is the same point where address advances by BLOCK shifted left by 4, so the variable counts blocks written, not bytes. mostSignificantWord has nothing to do with words. It is pre-incremented and passed to _updateProgressVal whenever GetSectorNumber(address) returns a sector different from lastSector, so it is a sector-progress counter. Both names look like leftovers that no longer describe their use.

I rename them to blockCount and sectorProgress. Types, initial values and every increment and comparison stay the same, so the logic is untouched. Both are locals of BurnMCU, so only references inside this method need updating. I should still check that no other code in the method reads byteCount or mostSignificantWord. A test would only need to confirm that the progress callback receives the same sequence of values as before, one increment per new sector.